Opening a label in the foreign XML layout (root element Xzptml) through the normal open path has no test coverage. When the path uses forward slashes, as on Linux, the window title becomes the whole path minus ".Lab" instead of just the file name. The dialog tests also still write leftover debugging output into a scratch file under /tmp. I want the import covered end to end: object name, barcode kind, variable data, character encoding, label width, and the rule that it is not treated as an already-saved file. I also want a sensible title on either slash style and no stray debug writes.

The import path in the form code sets `savefilepathname` to an empty string, since an imported foreign label has no native file yet. It then builds the window title from the part of `file` after the last backslash, with ".Lab" removed. On a Unix-style path there is no backslash, so `LastIndexOf('\\')` returns -1 and the substring starts at 0. The title ends up as the whole path minus ".Lab". The comment describes the intent as "the part after the last backslash", so the fix is to split on either separator. `LastIndexOfAny` with both '\\' and '/' does that and changes nothing for Windows paths. The case-sensitive ".Lab" replacement stays as it is.

In the test file, `LabelDialogs` still carries three `File.AppendAllText` calls into "/tmp/d2/dbg.txt". One is in the constructor and logs the caller's method name, one is in the timer tick for each new modal form, and one is in `OnThreadException` for the first few paint errors. These are leftover debugging. They fail or leave litter on any machine without that directory, so I'm removing them. The dialog tracking, `Seen`, `Unexpected` and `PaintErrors` bookkeeping all stay unchanged.

The main addition is a test that writes a minimal Xzptml document to a temp ".Lab" file and opens it through `OpenLabel` on a fresh `LabelForm` from `LabelHelpers.NewLabel()`. That exercises the real detection and import route rather than calling an importer directly. The document has paper, label, ribbon, xls and print settings, using `LabelHelpers.Printer()` so the machine name resolves. It also has one Normal user variable whose data is base64 of "ABC123", and one barcode label with an `RfidPCParameters` element where Chcode is 0. The canvas `fileLocation` references variable key 7, which ties the barcode to that variable.

On success the import shows a message box. Its caption in Chinese is "提示", so in the test language it is probably "Prompt". The `LabelDialogs` handler should accept only a `MessageBoxForm` with that text and close it. Any other modal form still lands in `Unexpected`, and the test asserts that list is empty. Closing the box through a small `CloseForm` helper that returns true keeps the handler a single expression.

The assertions pin the mapping, not just that opening doesn't throw. There must be exactly one object, named "Barcode_1_1", with `barcodekind` "Code128" and first variable data "ABC123". That last check proves the base64 decode and the fileLocation linkage. `charencoding` must be 1, because Chcode 0 maps to encoding 1; an off-by-one is easy here, so I'll state it in a comment. `LabelWidth` must be 50, which probably derives from the ribbon's hplabelwidth of 5000 in hundredths of a millimetre. This is worth confirming against the importer. `savefilepathname` must stay empty, so a later save prompts for a location instead of overwriting the foreign file. I'm not asserting the title, but the slash fix means it will no longer be the full path here. The temp file is deleted in a `finally`.

Separately, the existing file-security test ends after checking `filepermissions` is 0. I'll have it call `SaveLabel()` on the opened label before closing. That exercises the save path after the security dialog and still runs inside the `LabelDialogs` scope, so any unexpected prompt from saving is caught there.